The bonus countdown on the game-selection screen can have several timers running at once. Each time the bonus is reset or claimed, another countdown starts while the earlier ones keep going, so the display flickers or shows the wrong time. Only one countdown should ever be active.

Right now there are two places that start `TimeDemo` with a bare `StartCoroutine`: the one that uses `CurrentDate` and `DateTimes`, and the bonus-claim path that uses `Now` and `end`. Nothing keeps a handle to the coroutine, and nothing stops an earlier run. If either path runs a second time, or both run, another `TimeDemo` is stacked on top of the one already going. Both probably write to the same countdown UI, which explains the wrong or jumping time.

My fix is to keep a single `Coroutine` field, `TimerCoroutine`, next to the existing `ReconnectCoroutine`. Before starting a new timer, each path stops the old one if the field is not null, then stores the new handle. Calling `StopAllCoroutines` is not an option because it would also kill the reconnect logic. On the first run the field is null, so the null check covers that case. Whatever `TimeDemo` does when it finishes naturally still needs a look. A test should trigger both paths one after another and check that only one countdown updates the UI.